When a user submits a new query or complaint report with no internet connection, the app shows a "no internet" message but still sends them to the home page. Everything they typed is lost. When the save fails because the report cannot reach the server, the user should stay on the report page with their entry intact so they can submit it again.

Today the submit handler awaits SaveNewIncident and then always navigates to "/AppMasterDetailPage/Navigation/HomePage", whatever the result. A null result is read as "no internet", but the navigation runs regardless. Inside SaveNewIncident there is a second problem. Incident is overwritten directly with whatever DataClient.SaveIncidentAsync returns, so a null return wipes the in-memory report. That null then goes on to service.InsertSetting. Staying on the page alone would not be enough, because the form would be bound to a null Incident.

I will keep the client's result in a local variable and return null early when it is null. That way Incident keeps the user's entry and nothing is written to the local "myReports" setting. Only a non-null result replaces Incident. In the handler I will navigate home only when synched is non-null. The toast and the loading-hide logic after it stay unchanged, so the no-internet toast still appears.

The test should cover an offline submit. It should check that the toast "No internet. Failed to submit report." appears and that the description text is still on screen. After connectivity is restored, a second submit should reach the home page.